The chart theme's members have short, meaningless names such as `cwt`, `cwp`, `C()`, `E`, `cxb`, `a()` and `F`. Every renderer that draws drawings, chips, pills, legends, overlays or error fallbacks reaches for these, and nobody can tell from a call site which brush is body text, which is the panel background, which is the sell colour, or what the style check means. The panel colour is also reachable under several names. We want the commonly used theme members to have descriptive names and a single name for the panel colour, with rendering left exactly as it looks today.

Right now the drawing code calls into `Theme` through names that say nothing. In the drawing hit-test, `Theme.FormatText` gets `Theme.cwt` as its brush for the text tool. Handle boxes are filled with `Theme.C()`. Price pills on horizontal lines and rays take `Theme.cwp` as their text brush. Position labels choose between `Theme.d` and `Theme.E` depending on direction. `ParseBrush` falls back to `Theme.cwt` when a colour string fails to parse. Outside this file, `ChartView` uses `Theme.cxb` as a border pen, the error path in `SafeRenderControl` uses `Theme.F` for its message, and `Charting2` repeatedly asks `Theme.a()` to choose between the theme's typefaces and brushes and its own. A reader has to go to `Theme` each time to work out what a call means.

Reading the usages, `cwt` is the main foreground text brush and also the stroke of the entry line and entry box. `cwp` is the text drawn on top of coloured fills: measure labels, risk/reward tags, pills and flags. `C()` is the background fill behind chips and the entry box. `E` is the sell or loss side. `a()` reads as "the default theme style is active". I'm going to name them `Text`, `Panel`, `Sell`, `LinePen`, `Warn` and `IsDefaultStyle`. In `Charting2` the typefaces and the label brush become `MonoTypeface`, `BoldTypeface` and `Display`. I'll fold `cwp`, `C()` and `g` into the single `Panel`, because each is used as the panel colour, either as a fill or as the inverse text colour on a coloured box. Before folding them I need to confirm in `Theme` that these three resolve to the same brush for every style. If they don't, merging them would change pixels, and those call sites would need to keep separate names.

Renaming is better than adding descriptive aliases next to the old members. Aliases would leave two ways to spell every colour, and new code would keep picking the opaque one. Wrapping calls in local helpers per renderer has the same problem and spreads the naming across files. A straight rename makes the compiler find every caller. I'm deliberately leaving `Theme.d`, `Theme.c` and `Theme.cwv` alone for now. They appear in profit-side, loss-side and muted-text roles that I haven't traced as carefully, and keeping this step to pure renames makes it easy to review.

The edge cases are all about preserving behaviour. `ParseBrush` must still fall back to the foreground text brush. The empty-text case still measures the `StringTable.Gf()` placeholder with that same brush, so the blank label stays hittable. The live profit label still picks the buy or sell brush by the sign of `profit`, with zero counting as positive. In `Charting2`, every `IsDefaultStyle` branch has to keep its existing arms: font size scaled by 0.9 otherwise, and fill opacity 0.9 versus 0.85. The lazily cached fill brushes keep whatever that check returned on first access.

Every file that touches these members has to move together: this drawing file, `ChartView`, `Charting2`, `SafeRenderControl`, the candle hover renderer, and further files I still need to sweep. `Theme` itself carries the renamed declarations. A project-wide build with no references left to the old names is the first gate.

For tests, the useful pin is a rendering comparison. Draw a fixed set of drawings (text, horizontal line and ray, measure box, position with target and stop, and a selected drawing with handles) under each theme style, and check that the output matches a reference captured before the rename. A smaller unit test should assert that `ParseBrush` on an invalid string returns the same brush as `Theme.Text`, and that `Theme.Panel` equals the brush the old panel accessors produced.